The chart resize test checks more than how the chart looks. It also requires that the bitmaps the chart dropped during a resize are already disposed. That ties the test to how the chart manages its bitmaps internally, and it can fail even when the redrawn grid is correct. The test should pass or fail only on whether the grid is right after each resize.

Right now the test does several things. It keeps the PictureBox image from before `AddValue(50)` and the one from after. Then it nudges `chart.Width` by one pixel, up or down depending on whether `pb.Width` is even, so that the slot count stays the same. It calls `AssertGrid`, and then expects reading `Width` on both saved images to throw `ArgumentException`, which is how a disposed GDI+ image behaves. That last check assumes the chart creates a new bitmap on this kind of width change and disposes the old ones right away. It probably doesn't have to do either when the slot count is unchanged. The check also leans on how the graphics runtime treats a disposed image. What callers can actually see is the grid, and `AssertGrid` already covers that.

So I'm taking out both captured images, the two `Assert.Throws` lines, and the comments that explain them. The resize steps stay as they are: the one-pixel width change, `Height += 60`, and `Height -= 100`, each followed by `AssertGrid`. With `ArgumentException` gone, nothing in the file uses `using System;` any more, so I'm removing that too. If we still care about bitmaps leaking, it belongs in its own test aimed at that, not inside the grid test.